When a player opens an invite to a clan that the clans server no longer finds, the server answers with an error status whose body carries the clan-not-found code. The game treats this as a failed call instead of showing the clan error popup. An error status whose body code the caller accepts should reach the caller as that answer.

In ApiRequestManager, an unsuccessful status leaves `error` set, probably to a NoResponseException with the status code, even when the communicator has read the error body into a `result` with an error code. The `allowedErrorCodes` check only runs when `error` is null, so a code the caller lists as allowed never gets a chance. The new v2 communicator now reads the error body into a UniformResponse, but that result is lost behind the status error. I could have the communicator report the 404 as a success, but the status belongs in the result. Instead, after the loggers run, I clear `error` only when the status failed, a result exists, it is unsuccessful, and its code is in `allowedErrorCodes`.

I leave `ignoreAllErrorCodes` out of this, so only an explicit code opts in. With no body or an unlisted code, the call still fails as before. The class summary needs a note on this. A test should send a 404 with code 270001 for clan-9, expect JoinClanErrorPopup, and check that the request is sent only once.